The third parameter of `CreateMaterialMatrix` is named `filterSize`, but it actually holds the weighting matrix. The method only checks whether each cell of it is greater than zero. The misleading name makes the material-matching condition hard to read and review. The parameter and its documentation should say what the value really is.

Inside `CreateMaterialMatrix`, the `float[,]` argument is indexed per line `j` and per offset `i`. A cell counts as "same material" only if `filterSize[j, i] > 0f`, along with the SNR, artifact, ADC overflow and range-proximity checks. So the array acts as a weighting mask, not as a size. The XML doc already calls it the "Weighting matrix of the filter size", which contradicts the identifier. I'm renaming the parameter to `weightingMatrix` and updating the `<param name>` so the doc comment stays bound to the parameter. Otherwise the documentation analyzer would flag a mismatch.

This is a pure rename. The comparison, the indexing with `n - CenterIdx + i`, and the `NoInlining` attribute all stay as they are, so behaviour is unchanged. The method is private, so only call sites in this class pass the argument, and positional calls need no edit. I still need to check whether any caller uses a named argument `filterSize:`, because that would break the build. Existing tests on the material matrix output should pass without modification. No new test is needed beyond confirming that the build is clean.